Every hit currently gets two dodge rolls, so fairy-dance dodging happens more often than its configured chance, and a Fairy's death probably queues the death-happy thought twice. Each hit should roll the dodge once, and each death should produce the thought once.

Right now the static constructor in DodgePatch calls harmony.PatchAll() under its own id. ModInitializer calls PatchAll on the executing assembly under a separate id. PatchAll applies every attributed patch class in the assembly, so both Patch_ThingTakeDamage and Patch_GetThoughts get registered twice, once per Harmony instance. The TakeDamage prefix then runs twice per hit. That gives a second dodge chance and probably a duplicate "Miss" mote. The death thought postfix likewise fires twice.

One fix would be to merge everything into one PatchAll. I'd rather keep the two ids, so I'll make each constructor patch only its own class through CreateClassProcessor(typeof(...)).Patch(). The catch is that any other HarmonyPatch class in the assembly would then go unapplied, so I still need to check that no third patch class exists. The header comments need updating in both files. A test should use Harmony.GetPatchInfo to show that TakeDamage has exactly one prefix owned by "MarySueRace.DodgePatch", and that the thought method has exactly one postfix owned by "MarySueRace.DeathPatch".